The inspector manager has no way to be built or torn down. Without that, inspector windows opened in Outlook are never picked up and wrapped. It needs to start tracking new inspectors when it is created and stop listening when the add-in disposes it.

Today the class already holds readonly fields for the inspector list, the Outlook Inspectors collection and the entity factory, and it has an Inspectors_NewInspector handler with a guard against a second wrapper. But nothing sets those fields or hooks the handler to Outlook. I'll add a constructor that takes the Inspectors collection and an IEntityFactory, creates the empty list, and subscribes NewInspector. The subscription goes through a cast to InspectorsEvents_Event, because the interop type exposes its event through that interface. Dispose then unsubscribes the same handler, so Outlook stops calling into a manager that is gone.

Keeping the collection in a field matters. If the COM wrapper gets collected, the event stops firing silently. Subscribing in the constructor fits how OutlookInspector and EmailEditor are now wired in their own constructors. The code that creates this manager and calls Dispose probably needs updating too. A test should check that a raised NewInspector reaches the handler, and that after Dispose it no longer does.